The byte-reading helper class hex2int32 stores its starting position in a property called num1. That name says nothing about its role, so callers and readers can't tell what it controls. The property should have a name that plainly marks it as the index where reading begins.

hex2int32 holds a byte array bs and a uint property num1. output() returns 0 when bs is null. Otherwise it reads four bytes big-endian starting at bs[num1] and combines them by multiplying with 16777216, 65536 and 256. A first byte of 128 or more overflows into a negative int. The value num1 is only ever used as the index of the first byte, so I'm renaming it to offset. A new wrapper or an index parameter on output() would also work, but it would change how the class is used for no gain, and a plain rename keeps its shape.

Every place that sets num1, including object initializers, has to switch to offset, and I still need to search the project for those. The math, the null check and the catch path stay as they are, including the overflow on high first bytes. A test should confirm that 00 00 01 00 at the given offset still yields 256 and that a null bs still yields 0.